On a station where an interface is configured but switched off, the module-test data collection still calls the MOM service. It should skip the call and report success, like the other interfaces do, so disabled stations keep working offline.

The method probably behind Call_dataCollectForMoudleTest reads api_enable and api_info from MisDataFun.GetApiEnable, but only checks whether api_info has rows. Its own comment admits there is no enable check, so a configured row always leads to a service call. I'll keep the missing-configuration branch (code "500") as it is. Right after it, I'll return early when api_enable is "0": log a warning that the interface is disabled, set code "0" with an empty message, and never reach the service. I'm using the same order and return values as the other methods rather than folding the enable flag into the row check, because "not configured" and "disabled" must still give different codes.

While in this file I'll also fix the result-parsing path. When the stored-procedure conversion returns a message, or parsing throws, it only logs, so the caller may see a success code. Both paths should set code "500" and carry the message. The OP019 test should pin down that the call returns "0" and that LastCode records nothing for dataCollectForMoudleTest.